The class that models a PDF file specification dictionary (the one holding a file name and the /EF embedded-file data) is called TreeNodeOptions. That name says nothing about what it is. It misleads anyone reading rich media assets, portfolio items or media clip data. The type should carry a name that says it is a file specification, and every place that uses it should follow, so the code reads correctly.

PdfRichMediaAsset keeps its asset name and data in a field typed TreeNodeOptions. Both constructors build one: the default constructor creates it with nested EmbeddedFilesWrapper and EmbeddedFileStreamWrapper objects, and the internal constructor wraps an existing dictionary. The internal SplitPage property exposes the field, and its #region labels repeat the type name. The class itself is a file specification, and a doc comment elsewhere already calls it "the file specification (TreeNodeOptions)". So the fix is a plain rename to FileSpecification. I am not adding a wrapper or alias, because keeping both names would leave the confusion in place.

Behaviour must not change. The constructors, ChangeToolbar and NavigateClient keep working as they do now. Only the type name in declarations, the `new` expressions and the region labels changes. Every other user has to follow in the same step. That covers MediaClipData.DataSource, FileSpecificationDictionary's base class, PdfPortfolioItem's field, its OrderDrive property and its lazy creation in setters, and the rendition setup that assigns DataSource. Those setup lines also now construct MediaRendition instead of FormConverter. The build is the main check. A test worth keeping round-trips a rich media asset and a portfolio item through a dictionary and confirms the name and data survive.